The direct deposit request details screen shows each deposit account's name with its full account number visible. Only the last four digits should appear, with every other digit hidden behind '*', so the complete number is not shown on screen.

Today DepositAccountInformation holds AccountName behind a private getter and a public setter, and nothing masks the number inside it. The request details screen probably wants to mask each account of a switch in place; the new call forms mention masking the account a switch deposits to. So the model should mask itself: a method that rewrites AccountName, turning every digit except the last four into '*'. Letters, spaces and separators stay as they are, since the name may mix text with the number.

I count the digits first. A null name counts as zero. If there are four digits or fewer, I return early and leave the name unchanged. Otherwise I walk the characters and star the first count-minus-four digits. Tests should pin down a null name, a name with exactly four digits, digits split by separators, and that the last four digits survive in their places.